The settings tests point XDG_CONFIG_HOME at a fresh temporary folder and never undo it. The variable stays changed for the rest of the test run, and the folders pile up in the temp directory. Because other tests may run in parallel, they could see the redirected configuration folder. The settings tests should leave the environment and temp directory as they found them, and no other test should observe their settings.

Right now the SettingsTests constructor sets XDG_CONFIG_HOME to a new folder under the temp path for each test, and nothing resets it afterwards. Environment variables are process-wide. Any test that runs at the same time as one of these, or after it, probably resolves its configuration folder from the leftover value. It might even read the settings these tests write. Each test also leaves its folder behind on disk.

I'll make the class IDisposable. Before changing anything, it records the previous value of the variable, which may be null; setting it back to null unsets it. The folder path is computed once in a field, so Dispose can restore the old value and delete that same folder recursively, but only if a run actually created it. Restoring the variable alone isn't enough, because xUnit runs collections in parallel. So I'll give the class its own collection with DisableParallelization set, so it runs alone. A doc comment on the class will record why. As a check, the existing settings tests should still pass, and a test run afterwards should see the original value and no leftover folder.